Several debug log calls in the mail messager service wrap constant strings in string.Format even though they have no arguments. The wrapping adds noise and does pointless work. These calls should pass the message text directly, and the logged output should stay exactly the same.

In the mail task reading loop, LogHelper.Debug receives string.Format("正在读取邮件任务...") on each pass, and string.Format("未读取到邮件任务") whenever Read returns null. Neither string has any format placeholders, so string.Format just returns the same text. Since the first runs on every pass of the loop and the second on every pass that finds no task, that is a small but repeated cost, and it makes the intent less clear. I am passing the literals straight to LogHelper.Debug. The text stays identical, including the Chinese characters and the full-width parentheses used elsewhere.

The same pattern appears in the sibling files. There is the database-to-queue loop, the SyncDBToQueue and InitTasks catch blocks, and Console.WriteLine(string.Format("{0}", message)) inside Debug itself. I am cleaning those up together so the style is consistent. One edge case: if a message ever contained braces, string.Format("{0}", message) would not throw, because the message is an argument rather than the format string. With the direct call it cannot throw either, so behaviour stays the same. A test only needs to confirm that the console output text is unchanged.